When an entity type is exported to XML, its properties are written from the wrong object: the type of the entity being written, rather than the entity type itself. Exporting a root entity type, one with no super type, fails. The export should describe the entity type passed in and handle types that have no super type.

Right now WritePropertiesXml takes the IEntity it is given and uses entity.EntityType. For an entity type, that is the type of the entity type, so AnnotationRendition, DefaultDelivery, SuperEntityType and the primitive descriptors all come from the wrong object. The inline comment even says the item written is the EntityType rather than the entity. This writer probably only receives entity types, so the entity itself is what has to be described. I will cast entity to IEntityType instead of following EntityType, and correct the comment to match.

The second problem is SuperEntityType.Identifier. A root type has a null SuperEntityType, which throws. I will write null for that property when there is no super type. I am assuming WritePropertyValueXml accepts a null value, and I still need to check that. If entity is not an IEntityType, the cast yields null and the code fails further down. I am leaving that case unguarded for now. Tests should check that a root type exports without an exception and that a derived type writes its own properties and its super type's Identifier.